The customer orders listing report needs to produce its listing. For the chosen date range and filters (warehouse, customer, terminal, user, area, sales person, shipping type, payment condition, document type and currency), it should show every closed customer order on one row. Each row gives the order's dates, customer, situation and totals in the report currency. The user should be able to limit the list to orders still to liquidate or already liquidated, include deleted orders on request, and group and sort the list by customer. The report header should state the chosen filters.

The page already gathers the user's choices into fields such as fromDate, toDate, the from/to codes, documentSituation, showDeleted, groupedByCustomer, currencyToUse and the multi-select dropdowns. What it needs is a runRpt(reportCompanyDatabase) routine that turns those choices into rows and hands them to the report layout. The sibling customer-order reports are getting routines of the same shape, each built on ViewReportDocumentDetails. This report lists whole orders, not lines, so I read ViewGlobalReportDocumentHeaders instead. I keep the rows to transaction type Order, entity Customer and IsClosed. The date range is inclusive at fromDate and exclusive at toDate.

First I fill empty range fields with their open defaults ("0"/"9999", "9999999", "ZZZZZZZZZZ", "ZZZ"). I then add a range condition only when a range differs from its defaults. This keeps the query lean when nothing is chosen, and those same strings later appear in the dynamic-query header. Null customer, area and sales person codes are compared as 0 or "" so that rows missing them still fall inside an open range. Shipping types, payment conditions and currencies are filtered only when GetSelectedOptions reports that not everything is selected. Document types are always filtered on the selected codes.

The situation filter maps documentSituation as follows: 0 keeps all orders, 1 keeps IsOrderLiquidated false, and 2 keeps it true. Deleted orders are dropped unless showDeleted is set. When they are shown, they still pass through the situation filter. Their Situation text says they are deleted, which takes precedence over the liquidated or to-liquidate label. I want the filtering done in the query, and only the per-row work done in memory. The currency conversion through BFCalculation.ConvertCurrency, using the document's TriangulationCurrencyPrice, and the visual document number from BFDocument are business methods, so they probably cannot be translated to SQL. I therefore materialise the header rows and build a small private class, cDocument, for each one. A document whose ReportOperationType is "-" gets its totals negated. Any other type, including one that neither adds nor subtracts, keeps its values as they are. The converted totals are the amount without taxes after discounts, the taxes applied, the total and the total liquidated.

Sorting depends on two choices. When grouped by customer, rows go by customer code, or by customer name and then code so that customers with the same name don't interleave. When not grouped, rows go by document type code or by customer name. In every case, date and then document number break the ties. After loading the layout, I set the customer group header and footer sections visible only when grouping is on. I also fill the labels, including the value format from the report currency's decimals. The dynamic-query text lists every filter. The sales-person line and the currency lines are included only when the matching licence option is available. A note is added when the database is read-only.

Other pieces need a look. The layout must have sections named ghCustomer and gfCustomer, and fields matching cDocument's property names. The resource strings I use, such as ReportDocumentIsDeleted and the two order-status strings, must exist. The new LINQ code needs System.Linq imported.

A test should pin down several behaviours. An order dated exactly toDate is excluded. Situation 1 and situation 2 split the orders cleanly. Deleted orders appear only when showDeleted is set, and then carry the deleted label. A "-" document type shows negative totals. Amounts in a foreign document currency are converted into the chosen report currency. With grouping on and ordering by name, two customers sharing a name stay in separate groups.